When a screen's shadow is switched off before its renderer exists, the choice is not kept. Saving that screen and loading it again brings the shadow back. The shadow setting should survive a save and reload like every other screen value.

ChangeHasShadow returns early when m_MeshRenderer is null and never records the value. A screen that has not built its mesh yet therefore keeps its old m_HasShadow, and that stale value is what gets saved. The fix is to store m_HasShadow first, before the null check, so the field always reflects the last request. The renderer is still updated whenever it exists. I prefer this to deferring the call until the renderer is built, because the stored field is what serialization reads anyway.

The existing test, ASavedScreenIsRebuiltFromItsValues, hides the bug. It feeds hand-written JSON that already contains HasShadow false, so it never goes through the save path. I'll instead load a "Saved" screen without that key and call ChangeHasShadow(false) on it. I'll then serialize it with JsonConvert and AppSettings, and rebuild "Screen" from that output. This needs a using for Newtonsoft.Json. The test then pins that a shadow change made on a component without a renderer still reaches the saved data. The rebuilt screen's remaining assertions presumably check that the shadow stays off.